The pause dialogs don't recover cleanly. When the game is resumed from PauseScipt, the camera and help buttons stay hidden. In PauseDialouge, the resume button does nothing. Restart and main-menu both load a new level with time still frozen at 0. Pausing should be fully reversible. Every way out of the dialog should leave the game running at normal speed with all HUD buttons visible again.

PauseScipt's resume path reactivates Race and Break, resets timeScale to 1, clears gamePaused and hides pauseDialouge. It never reactivates CameraBtn or helpBtn, which the pause path probably hides along with the others, so those two need to come back as well. PauseDialouge.Pause sets timeScale to 0 and shows PauseDialogue. Its own comment notes that nothing in the class restores time, and that timeScale carries over across Application.LoadLevel. resumeButtonAction is empty. restartButtonAction loads "GamePlay", and mainmeuButtonAction hides the banner and loads "Main", so the next scene starts frozen.

I'll set timeScale back to 1 in all three exits and hide the dialog on resume. For the level loads, the reset has to happen before LoadLevel in the button handler. Relying on some script in the new scene would be fragile, because any scene reached this way would need to know. The driving tests should pin down the following:
- After the PauseScipt resume, the camera and help buttons are active.
- After resumeButtonAction, the dialog is hidden and time is 1.
- After restart and main-menu, time is 1. For the main-menu case, timeScale is forced to 0 first so the reset is really exercised.
- The banner-hide call still happens.